Page margins come out wrong on machines whose regional settings use a comma as the decimal separator. When margins are set on a worksheet, the values are written into the sheet XML with that comma, so the file holds something like "0,75". Excel and other readers can reject that or misread it. Reading margins back has the mirror problem: a correct dot-separated value is parsed under the local culture and can come out wrong or fail. Margin values should always be written and read in the dot-decimal form the file format expects, whatever the user's locale.

The margin setter takes six doubles: left, right, top, bottom, header and footer. For each one that is zero or greater, it stores the value as a string with a plain ToString() call. That call formats under the current thread culture. A comment above the first assignment already warns that a comma decimal separator could end up in the XML. The getter works the same way in reverse. For each margin attribute that XlsxBaseAttr.IsValid accepts, it calls double.TryParse with no culture. A value like "0.7" in a comma-decimal locale then either fails to parse or, because the dot is treated as a group separator, parses to a very different number. TryParse hides the failure, so the caller just receives a wrong margin and no error.

The fix is to pin both directions to CultureInfo.InvariantCulture. Writing uses ToString(CultureInfo.InvariantCulture). Reading uses the TryParse overload that takes NumberStyles.Float and the invariant culture. I choose NumberStyles.Float over the default Float | AllowThousands because the thousands separator is the dangerous part: a margin never needs grouping, and allowing it is exactly what lets a misplaced separator get silently accepted. Float still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, which covers anything a reasonable writer puts in these attributes. Changing the thread culture around the calls would also work, but it has side effects on other code, so I avoid it. I need a using for System.Globalization, and the existing comment has to be rewritten to describe the new behaviour instead of the old hazard.

Some edge cases to keep in mind. The default round-trip formatting of doubles under the invariant culture can still produce exponent notation for tiny values. NumberStyles.Float accepts that on read, so writing and reading stay consistent with each other. Negative inputs are still skipped by the >= 0 guards. The fallback branches that fill in a null margin value are not touched by this work. I have not checked whether those defaults are literal strings or are formatted from numbers; if they are formatted, they need the same treatment. Other places in the project that turn numbers into XML attributes probably have the same flaw and are worth a look too.

Tests should run with the thread culture set to a comma-decimal culture such as de-DE. First, set margins such as 0.75 and assert that the stored attribute strings contain a dot and no comma. Second, read back a value like "0.7" and assert it comes out as exactly 0.7, not 7 and not a failure. A full round trip under that culture should return the original values.